If the session drops while the party boss screen is waiting for the boss's answer, re-login or retry can send a battle request, starting a battle the player never chose. Until the player presses enter battle, re-login and retry should ask for the boss again.

ShowPartyBoss sets m_bStartBossCheck so that re-login and retry go to the boss request. Right now the flag is cleared at the end of the handler for the boss reply. That line sits after the branch that shows mObj_ServerCallErrorPopup with ClickRetry_FromPopup, so it runs on the failure path too. After a failed or lost boss reply, the flag is already false. The next retry or re-login then goes to the battle request, even though the player never pressed the button and may never have seen the boss. I think that is also how the party's mana probably gets spent without the player's consent.

I'll clear the flag in ClickEnterBattle instead, right after m_bEnterBTNClick is set. That is the moment the player actually commits to battle, and from there a failure should retry the battle request. Clearing it only on a successful reply would also work, but the reply handler would still be the wrong owner of that decision. I'll update the ShowPartyBoss summary to match. The test should drop the sessions before the boss answers and then retry. It should check that the boss health shows and that curr_mana is still unchanged. Only after that should it call ClickEnterBattle and play on.